Payload type strings such as "text/plain" and "application/vnd.lorrirex.typing+json", and header names such as "lorrirex.sender.device-id", are spelled out by hand throughout the client library. They appear in the client's send helpers, control-payload classification, signing, signature verification, search indexing, file references, the message store and RTC signaling. A single typo in any one spot would make a sender and a reader silently disagree about which payload or header they mean. Each of these wire names should be defined once and referenced everywhere, with no change to the bytes on the wire or to behaviour.

Today LorrirexClient passes bare strings as the payload type to SendPayloadAsync and SendJsonPayloadAsync. That covers text, delete, reaction, edit, location and typing. The same class builds header dictionaries with literal keys: conversation kind, sender user id, sender device id, client message type and the ephemeral flag. Other parts of the library read those same names back. LorrirexControlPayloads classifies payload types by string pattern, EnvelopeSignatureVerifier looks up the device-id header, and EnvelopeCanonicalizer picks v1 or v2 from the signature-alg header. Nothing ties a writer to its reader except matching spelling.

The cause is simply that no shared definition exists. I want one static class of payload-type constants and one of header-name constants, and every literal in the client, signing, verification, store, search and file-name code should point at them. The constants have to be `const string` rather than static readonly fields. IsEphemeral, IsServerAuthority and IsControl use `is X or Y` patterns, and C# only allows constants in patterns. The per-message-type wrappers and the client-message-type values such as "text" and "delete" stay as they are. Those tags are separate from the MIME-style payload types, and I don't want to merge the two concepts in this pass.

The values must not change at all. Ordinal lookups are everywhere: the header dictionary uses StringComparer.Ordinal, MessageSearchText matches "text/plain" ordinally, and the canonicalizer compares the alg value ordinally. Any drift in case or punctuation would quietly break signature verification or indexing. In SigningMessageProtector the signature-alg value should come from EnvelopeCanonicalizer.AlgorithmV1 and AlgorithmV2, so the writer and the reader share one source. I still need to confirm AlgorithmV1 equals "ES256" and AlgorithmV2 equals "ES256;canon=2" before relying on that.

A few behaviours have to carry over exactly. Caller-supplied headers are still copied last and can override the built-in conversation-kind and sender headers. The ephemeral header is added only when ephemeral is true, never as "false". The deleted header keeps its case-insensitive "true" comparison in both the file-name helper and the in-memory store. The conversation and contact payload types get names that describe change notices, but their string values stay the same. I'll also grep for any remaining literal "lorrirex." or "application/vnd.lorrirex" strings that the sweep misses.

Tests should pin every constant to its exact current string, so a later edit to a value fails loudly. They should also confirm that IsEphemeral, IsServerAuthority and IsControl return the same results as before across all known types. Rtc.signal, location and typing are ephemeral but not server-authority, and delete, edit and reaction are control but not ephemeral. A sign-then-verify round trip under both algorithm versions should still pass. The client should still emit the same header keys as before, including the device id when CurrentDevice is set.